The form that records a fill-up reads sensor units and converts quantities through members of the application context whose names say nothing about what they do. Calls like a single-letter method on an equally cryptic field give no hint of which is a sensor lookup, which converts into a display unit and which converts back. Anyone maintaining the odometer prefill or the fuel amount fields has to guess. I want these members, and their callers across the app, to have descriptive names, with no change at all to what the forms show or compute.

Today this model loads three units in LoadUnits by calling AppContext.ggk.B with string table keys and stores them in ieq, ier and ies. It reads the current odometer with ies.d(). It converts values for display with AppContext.ggp.A, and in the amount handler it converts the other way with AppContext.ggp.a. The logic is fine. The names are the problem. A and a differ only in case, yet they convert in opposite directions, and nothing at the call site tells a reader that. The same goes for the context-level calls other forms use: L and N around the settings switch, i for storing settings, e and A for localized text, gic for unit names, and A() for the object that forms subscribe to.

I am renaming at the source rather than writing comments at each call site or adding friendly wrappers next to the old members. Wrappers would leave two names for every operation and let new code keep using the cryptic ones. So ggk becomes Sensors with Get, the value accessor d becomes GetValue, and ggp becomes DisplayUnits with ToUnit for A and FromUnit for a. Elsewhere, e becomes Translate, the two-argument A becomes TranslateOrDefault, gic becomes GetUnitName, L and N become StopEngine and StartEngine, and i becomes StoreSettings. AppContext.A() and ggk probably refer to the same sensor object, since a form now passes AppContext.Sensors where it passed A() and subscribes through AddListener and RemoveListener. I still need to confirm that before folding them into one property.

The main risk is swapping a mapping. A and a must land on ToUnit and FromUnit exactly as they were. The two amount handlers depend on that pairing: the alternate-box handler uses ToUnit with fuelAltUnit, and the main-box handler uses FromUnit. The overloaded A on AppContext also needs care. The parameterless form is the sensor source, while A(key, default) is the localization fallback. A mechanical rename could easily cross them. This model also calls this.b().GetValue() for the default fuel amount in two places, so b() probably returns the same value type as the sensor lookup, and its accessor has to be renamed with it.

Every other caller of these members has to move in the same step, or the build breaks. That includes the dashboard settings dialog, the price model, the peak-consumption form, the shared control base class with its Localize, GetHelpText and paired-field label code, and the model with the coefficient boxes. I will search the whole solution for the old member names rather than trust the files I already know about.

Tests should pin down that behavior is unchanged. The prefilled odometer is the converted current reading rounded up with Math.Ceiling, so a reading of 12345.2 must still show 12346. The initial amount must still default to the converted 40 when b() is null, use b()'s value otherwise, and be clamped to zero when negative. Changing the fuel must still reset the price and the amount. Entering a value in one amount box must still fill the other with the same conversions as before.